The frame-writing and index-writing code in the AVI writer uses vague variable names: a byte read from a frame is called "a", and the loop over stored frames uses "i", which reads like an integer index. Rename these, and tidy the pad-byte write, so the code is easier to follow. The written output must not change.

Two loops are hard to read because of their names. In the frame copy loop, each byte from frame.ReadByte() goes into "a", which is checked against -1 and then written with m_Avi.WriteByte. In the index loop, "foreach (var i in m_Frames)" binds a frame record to "i", even though the name suggests an integer counter. That is confusing, because the inner loop already has a real counter, copyIndex, and the body reads i.size, i.offset and i.numOfCopies. I'll rename "a" to "value" and the loop variable to "frameData", which matches the frameData the write path already uses for the frame record. The pad-byte write after an odd-length frame casts a literal zero to byte. I'll drop that cast, since a constant 0 converts to byte implicitly and still binds to the byte overload of WriteByte.

This is only a rename plus a dropped cast. The -1 end-of-stream check, the size comparison that decides the pad byte, and the uint conversions in BitConverter.GetBytes all stay as they are. The new name must not shadow anything else in that method; that needs a quick check. A test that writes an AVI with odd-length frames and repeated copies, then compares the bytes before and after the rename, would confirm nothing changed.